Custom digital I/O devices misbehave once one of them is deleted. Closing the window of a remaining custom DI or DO device can toggle the wrong ribbon button, or fail outright because the index is past the end of the button list. Closing a device window that was just deleted also tries to click a button that no longer exists. Deleting a custom DO device works on the DI ribbon panel instead of the DO panel. Each window and each delete should act on its own device's button and panel.

Today the FormClosing handlers for custom DI and DO forms read the form's stored `deviceNumber` and click `customDiBtnList[index]` or `customDoBtnList[index]`. That number is fixed when the form is created. After `FormDispose` removes an earlier entry from `diCustomDevice`/`doCustomDevice` and the button lists, every later form keeps a stale number. Closing one then clicks a neighbour's button, or goes out of range. A form that Delete has already taken out of the list still raises FormClosing when it is disposed, and its stale number points at a button that is gone.

I want the index to come from the form's current position, so I look it up with `IndexOf` on the matching device list. If the lookup returns a negative index, the form has already been deleted, and I skip the click. I prefer this to renumbering every form's `deviceNumber` after each delete, because the live position can't drift. Whether `deviceNumber` is still needed anywhere else probably needs a look.

In `FormDispose`, the button and form lists are chosen by testing `e.ioType == IoType.DO`, but the panel is chosen by testing against `IoType.CustomDO`. If the event carries `IoType.DO` for a DO device, which the list choice suggests, the panel test fails and `rbPnlCustomDi` is used. I make the panel test match the others, and drop the comment that described the mismatch.

A test should create three custom DI devices, delete the first, and then close the last window. That should toggle its own button and raise no exception. Deleting an open device should not click anything twice. Deleting a custom DO device should remove its entry from the DO ribbon panel.